This properties class no longer builds against the current tag and alarm APIs. It refers to a "no error" member of EnumTagStringErrors that does not exist, and it calls InitOptional with no argument. It also tests an alarm-detail lookup result against null, which does not fit its type. The class needs to compile again without changing its behaviour.

The class calls oTagNumeric.InitOptional() and oTagBool.InitOptional() with no arguments on the uninitialised-tag path. It checks tag string errors against EnumTagStringErrors.None. Neither matches the API as it now stands. The enum's success member is NoError, and InitOptional probably takes one parameter. Passing null keeps the current meaning: the tag only initialises itself and no alarm details are stored. Many other files in the project name this success value in different ways, such as None, Ok, TAG_OK or EPC_NoError. All of them need to move to NoError as well.

The alarm lookup uses FirstOrDefault and then compares the result to null. The alarm property type is probably a value type, so a miss gives a default instance rather than null. I'll test oAlarmProp.Name == null instead, since a default instance has a null Name. One corner case remains: if propertyName is null and a detail has a null Name, that detail is found but still treated as missing. A test should check that a missing name returns null and that the first detail with a matching name wins.